Several local variable names in the sync window code say nothing about what they hold, and some actively mislead. The minimum width for the checkbox column is called "_backward_width". In ChangeLeft, ChangeRight and ChangeKeep, the variable that holds a row's position in the ListView is called "_syncTargetItemIndex", although the index into SyncTargetItems is a different value read from the item's Tag. That confusion matters after a sort, when the two indices differ. The names should describe what the values are, and behaviour must not change at all.

The column-sizing code gives the button column 78 px, scaled by dpiNew / 96. The checkbox column gets whatever width remains, but never less than a fixed 249. That floor is stored in a local named _backward_width. The name hints at some backward-compatibility idea, and nothing in the logic supports that reading: the value is only a minimum width. The comment beside it already explains the minimum, so the name is the odd one out. I'll rename it _minimum_width and update the comment that cites it. The comparison stays a strict less-than, so a remainder of exactly 249 still falls into the else branch and assigns the same 249. This is a rename only, and I'm not touching that boundary.

The more serious problem is in ChangeLeft, ChangeRight and ChangeKeep. Each one copies SelectedIndices into _selectedindex and loops over it. It puts each value into _syncTargetItemIndex and uses that to index syncList.Items. Then it reads (int)_item.Tag into _targetindex, and that Tag value is the real index into the sync target list. So the variable named after SyncTargetItems actually holds a ListView position. Anyone reading this later could easily index SyncTargetItems with it, which would be wrong once the list is sorted. I'll rename it _listIndex, which says plainly that it is a position in the list view, and leave _targetindex alone, since it already matches what it holds.

I'm choosing to rename rather than restructure. I could fold the three nearly identical loops into one helper, or drop the outer declaration and its -1 initial value in favour of a loop-local variable. Both would widen the change and make it harder to check as purely cosmetic. The declaration with -1 stays where it is, and only the identifier changes. Each method has three uses: the declaration, the assignment from _selectedindex[_i], and the Items lookup. All three need updating together, or the method won't compile. I also need to check that nothing else in those methods uses the old name.

The same clean-up is going into sibling code at the same time. The delete handler's i0 and ni become viewPos and itemPos, which separates view position from model position in the same way. The startup flag bKidoDekiType2 becomes settingRead. The window size strings widthTo and heightTo become windowWidth and windowHeight. Keeping the vocabulary consistent across these files is part of the point.

There is no behaviour to test beyond confirming nothing moved. The build must succeed. The detail panel should lay out the same at 96 DPI and at a higher DPI, including the case where the remaining width is at or below 249. Changing the direction of several rows after sorting the list should still update the rows the user selected.